Reprocessing an archived file should reload it into the known source table recorded for it in FileStore, such as TMP_Stock. That load should use the table's upload columns, replace the table's rows and run that table's active pipe. Today the raw ingest is used, which builds a TMP_ table named after the file and breaks downstream processing.

Today reprocess works out a file name from the FileStore table name. It strips "TMP_" and appends the original file's extension, then goes through the raw IngestAsync(fileName, content, length). That path creates a TMP_ table from the file stem, so headers never get mapped to the known table's upload columns or aliases. The test shows this: it checked tmp_{stem}, not tmp_stock. What I need is a second ingest entry point on the repository interface that takes the stream, the file name, the target source table, the length, an append flag, an optional existing batch id and the uploader id. It should load through the table's upload vocabulary.

If no vocabulary exists, it should report an error pointing the user back to the raw ingest rather than fall back silently. Reprocess passes append=false so the rows are replaced. It parses userId into an int uploader id. FileService needs a shared pipe-running helper so both paths fire the pipe, and the result DTO gains SourceTable and TargetLabel. The test should check rowsLoaded, eventFired, and that tmp_stock holds the three rows with status filled in.